In EnhanceController, the local variable holding the level-1 source parameter is misspelled as characterPareterSrc. The typo makes the code harder to read and search. Rename it to the correct spelling so the name matches the surrounding characterParameter naming. Behavior must not change.

The method fetches the level-1 CharacterParameter for characterID from CharacterParameterMst and stores it in a local misspelled as characterPareterSrc. It then loops from presentLevel up to and including that parameter's fortifyMaxLevel. On each pass it clones the source, builds the parameter for that level through CharacterParameterBuilder, and adds the result to parameters. The only problem is the dropped letters in the local's name. That name is used three times: the declaration, the loop bound and the Clone call.

I am renaming it to characterParameterSrc in all three places and leaving the loop bounds, the clone-per-level pattern and the builder call as they are. The variable is a method local, so the rename cannot reach other code. A test only needs to show that the returned list still covers presentLevel through fortifyMaxLevel inclusive, and the build succeeding is the main check.